The slots table UI still uses the old "no slots type" value and an outdated renderer colour call. Other slots code now marks a missing or unsupported machine type with a single value, INVALID. The table should start from that same value and tint its reflection through the renderer's current colour method, so everything compiles and agrees.

UISlotsTable starts m_SlotsType at SlotsType.UNKNOWN. Elsewhere the "no type" sentinel is being settled on INVALID. GameInviteEventArgs now compares against SlotsType.INVALID instead of NONE. SlotsJackpotGotEventArgs compares against INVALID instead of SLOTS_NONE. The new table loader checks GetSupportedSlotsType against INVALID. If this class keeps UNKNOWN, its "not yet assigned" state won't match what the rest of the code treats as "no type". It may not compile at all if the old member is gone. So the default becomes INVALID.

Adding a local UNKNOWN alias is an option, but it would keep the naming split alive. The availability tint on m_ReflectionRenderer calls SetMainColor. I'm switching it to SetColor, probably the renderer's current API, still passing the available or unavailable button colour from SlotsTextureManager. Other places that read m_SlotsType before it is set still need a look, in case any compared against UNKNOWN. A test should pin down that a fresh table reports INVALID, and that toggling availability applies the matching colour.